The application name constant on App is misspelled as NAME_MANE. Every place that shows the product name in the tray icon uses it: the startup tooltip, the disconnected, connecting and connected tooltips, the no-network and initialization states, and the balloon notification title. The name is confusing for anyone reading or extending the code, and it sits next to other clean-up of sloppy identifiers across the project. The tray helper should refer to the constant by a properly spelled name. What the user sees in the tooltips and balloons must stay exactly the same.

The tray helper builds its NotifyIcon text in several places. These are the constructor's random-quip tooltip, setDisconnected, setConnecting, setConnected, the branch that handles no network or no authorization, and the balloon-tip method. Each one except the balloon-tip method puts App.NAME_MANE first in a format string. Some go straight through string.Format into icon.Text and others go through setIconText. The identifier reads like a typo for NAME. That is the whole problem here. Behaviour is fine, but the constant's name is wrong, and this file is one of the heaviest users of it.

The cleanup elsewhere follows the same pattern. One parameter is renamed from _hourCunt to _hourCount. A terse local d becomes days. Event handlers called connector_/Connector_ConnectionAbilityChanged become ConnectionManager_ConnectionAbilityChanged to match App.getConnectionManager. So the plan is to rename the constant on App itself to NAME and update every reference, not to add an alias. Keeping NAME_MANE around as a second field would leave the bad name reachable and invite new uses. In this file the job is a direct substitution of App.NAME for App.NAME_MANE at each site. Every format string and argument order stays untouched. App.VERSION, the Lang.current strings and the connecting country and server names keep their positions.

The important part happens outside this file. The declaration on App has to be renamed, and every other file that reads NAME_MANE must move too, or the build breaks. I still need to search the whole solution, including XAML bindings or x:Static references that the compiler might catch only late. I also need to make sure that a NAME member does not already exist on App with a different meaning. If it did, this would quietly change what the tray shows. NotifyIcon.Text has a length limit, but that is not a concern here because the value the constant holds is unchanged.

There is no edge case in the logic, since no condition or flow changes. The setConnecting and setConnected paths still dereference getConnectingCountry and getConnectingServer the same way as before. I am not touching that here.

For checking, a successful build is the main guard against a missed reference. A small test could assert that the tray tooltip in the no-network state starts with App.NAME followed by App.VERSION. It could also assert that the balloon title equals App.NAME, which pins down that the visible strings match what they were before the rename.